The test classes each keep their own copy of the frame-stepping wait helper and the screen-dump helper, and the copies have drifted apart. They differ in default timeout (15 vs 20 seconds), in clock, and in failure message: only one prints the screen on timeout. One shared version is wanted, so every timeout gives the same useful diagnostics.

Today PlaybackTests, RenderTests and BrowserTests each declare a private static Until that runs Engine.Frame until a condition holds or a wall-clock limit passes. PlaybackTests and RenderTests use DateTime.UtcNow and fail with only "timed out waiting for …". BrowserTests uses a Stopwatch and appends HostScreen.Print() to the message, which is far more helpful when a test hangs. PlaybackTests and RenderTests also each wrap HostScreen.Print in a Screen() helper. I'll move the BrowserTests form of Until, with a 15-second default, and Screen() onto HostFixture as public statics. Each class then pulls them in with using static Streplay.Tests.HostFixture, so call sites stay unchanged. I don't want a base class, since the tests are primary-constructor classes that take the fixture.

The catch is RenderTests, whose local default was 20 seconds. Renders are slow, so I'll pass 20 explicitly at each of its Until calls rather than let them drop to 15. HostFixture needs System.Diagnostics and UnityEngine.StandIn for Stopwatch, HostScreen and Engine. There is no new behaviour to test. The suites just need to still pass, and a timeout should now show the screen everywhere.